When saving the steel cross list to file, a row that fails to parse is only reported in the status bar. The save then carries on with a truncated list, so the failure should reach the caller. Also, renaming a steel cross entry in the grid to a name that an existing section steel model already uses is currently accepted. It should be caught like a duplicate row name.

saveSteelCrossList clears curModel.steelCrossList and rebuilds it from the grid. On any exception, the catch block writes the message and stack trace to stabpInfo0 and swallows it. The list is left holding only the rows before the bad one. That is fine for in-memory refreshes. When saveToFile is true, though, the caller has no idea anything went wrong and would probably persist the partial list. So I rethrow from the catch only when saveToFile is set, and keep the status-bar behaviour otherwise. I need to check that every caller passing true actually catches this and aborts the write. A test should confirm that a bad row with saveToFile true throws and with false does not.

In the cell-edit handler, the duplicate check only walks the other grid rows. I add a second check against curModel.getSectionSteelModelByName. It is skipped when cellValue equals cellTextEditing, so leaving a name unchanged is not flagged. It only runs if the row loop found nothing, so it reuses the existing haveSave handling.